When a query string is supplied, the request to the Dorlenex API goes to the wrong address because it uses the raw configuration value rather than the URI resolved from configuration. Both branches, with and without a query string, should call the same configured endpoint so that query-based requests reach the intended resource.

Inside the Task.Run block, the method branches on whether cadenaConsulta is blank. When it is blank, it calls ConsumirApiFM<string, T2> with modeloIn as the body, apiDorlenexUrl, and apiUri. When it is not blank, it calls ConsumirApiFM<T2, string> with an empty body, but it passes configuracionUri instead of apiUri. The comment even says configuracionUri is "passed as given". So the query-string path probably sends the raw configuration key or unresolved value as the path, while the other path uses the URI read from configuration. That mismatch is the bug.

The smallest fix is to pass apiUri in the else branch too, and to update the comment to match. I am leaving the swapped generic arguments and the empty-string body alone, since those belong to a separate contract. A test should check that a call with a non-empty cadenaConsulta reaches the same apiUri as a call without one. It should also check that the query string is still forwarded.